Diagnostic output in the room manager's battle-server connection flow goes through an opaque logger, `TO.B`, whose name says nothing about its purpose. Other parts of the codebase use other `TO` variants for the same kind of message. Logging should go through one clearly named, consistent entry point, so messages are easy to find, read and control.

In this file the connection routine logs its early exits for `failed` and `gameOver` through `TO.B`. It also logs the server address `ahf`, the "Ready..." value read with `socket.gpp(5)`, and the server-close notice on packet type 'F'. The wider codebase mixes `TO.B`, `TO.C`, `TO.E`, `TO.print`, and a qualified `A.TO.B`, and nothing in those names says what each variant means. That inconsistency is the need. I'm routing all of them through a single `GameLog.Print` rather than keeping whichever `TO` variant each call site happened to use. The call shape is unchanged: each call takes one argument, either a string or an object.

Only the logger call changes. The message text, the early returns, the `closed = true` assignment and the `socket.B()` call stay exactly as they are. I still need to check that `GameLog.Print` accepts object arguments such as bools and ints, since other files pass those. I also need to check that the former `TO.E` error calls don't lose any error-level behaviour they may have had. A test should confirm the same messages are emitted and that control flow is untouched.